Callers that register for variable updates through the event-style registrations on a variable (a one-shot "singles" list and a persistent "subscriptions" list) are never notified when the variable arrives. Only the queue/list-based callbacks fire. Both registration styles should receive incoming variable values.

When a variable comes in, the handler first checks whether `singlesQueue` or `subscriptionList` has entries. If both are empty it returns early. Otherwise it invokes those delegates with the variable. Each variable info also carries `singles` and `subscriptions` collections of handlers that take a sender and a `GetVariableEventArgs`. Nothing reads them here, so anyone who registers that way waits forever. Probably this is what a request like `GetVariableValueAsync` with a timeout relies on. The early return also ignores them, so a variable with only event-style listeners bails out before dispatch.

I'll widen the early-exit condition to include both new collections. After the existing callbacks run, I'll build one `GetVariableEventArgs` and snapshot `singles` to an array. I'll clear `singles` before invoking, so a one-shot handler that re-registers during the callback isn't wiped or called twice. Then I'll invoke `subscriptions` from a copy too, so handlers can unsubscribe while they run. A test should check that a single fires once and is gone, and that a subscription fires on every arrival.